The billing tests check the same behaviour twice. One theory covers the carrier products, started in the Shop or on the TitleScreen. A second, nearly identical theory covers YOUKU's products in the Shop. Both pay for a product and then inspect what was saved to disk, so every change to how a purchase is checked has to be made in two places, and the two can drift apart. I want one data-driven test that covers both channels with the same assertions. It should also say plainly which pack each YOUKU product index stands for, since the same index means a different pack on each channel.

Today there are two theories. CarrierProductsGrantTheirPackCountAndSave takes a scene, a product index, the expected coins, the two world-unlock flags and the name of a button that should become hidden. It calls this.Start(scene), pays for the product, reads this.OnDisk and compares coins and unlock state. YoukuProductsGrantTheirPack does the same with "Shop" fixed and starts with this.Youku. It then asserts that billBuyed[product] is 1 and that Shown(hidden ?? "nothing hidden") is false. The carrier theory's body probably continues with those same checks after the lines I am reading, so the second method is a copy that differs only in how the game is started.

The simplest fix is to fold the YOUKU rows into the carrier theory. I'll add a leading bool youku parameter and start with this.Youku when it is true, or null otherwise. Start already accepts a second argument, because the YOUKU test passes one. Passing null probably behaves like the one-argument call, but I should confirm that Start treats null exactly as it did before, so the carrier rows keep their meaning. I could instead have pulled the shared assertions into a helper and kept both theories. But the inputs already line up column for column, and a single theory with a channel flag keeps the table readable. The method name should lose the word "Carrier", since it no longer covers only carrier products.

The edge case that matters is that product indices overlap but mean different packs. Product 0 grants 500 coins on the carrier channel but 100 on YOUKU. Product 3 is a coin pack on one channel and the world-3 unlock on the other. So the flag has to be part of every row, not inferred from the index. I'll add a one-line comment above the theory listing what YOUKU's indices 0 to 4 grant, to make that mapping obvious. Index 4, which unlocks both worlds and adds 4000 coins, should also hide "gunrider.coins4". That row covers a pack that sets several things at once.

Related trims are happening in other test classes: the time-format test drops its 65-second case, and two Shop button rows go away. Those are separate and don't touch this file. The merged test should pin down, for every row on both channels, the saved coin count, both world flags, the billBuyed count for the product, and that the matching purchase button is no longer shown.